On the prescription print records, the ordering doctor's name comes out blank whenever a staff member's login ID differs from their staff code. The order's doctor field, ORD_DOC_CDE, holds the doctor's user ID, not the staff code, so the lookup fails for real data. The printed doctor name should match the staff record for that user ID. The test data should show the two as different values so the bug cannot hide.

The query that builds ORD_DOC_NM runs a subselect on MST_STAF with STAFF_CODE = a.ORD_DOC_CDE. Orders store the prescribing doctor's USR_ID in ORD_DOC_CDE, not the staff code. Where these two columns hold different values, the subselect finds nothing and the doctor name is null. The existing test seeds MST_STAF with USR_ID and STAFF_CODE both set to 'U1', so the wrong join still returns '王医生' and the test passes. The fixture hides the bug. I'll change the lookup to join on USR_ID. Keeping STAFF_CODE and translating the value somewhere else would be wrong, because the order data really does carry the user ID.

In the test setup I'll keep USR_ID as 'U1' and give STAFF_CODE a distinct value, '0101'. I'll add a comment noting that ORD_DOC_CDE is the USR_ID. The seeded MDI_PRN_REC rows presumably put 'U1' in ORD_DOC_CDE, and I still need to confirm that. The test should then assert that ORD_DOC_NM resolves to '王医生', which only works through USR_ID. If more than one staff row shared a USR_ID the scalar subselect would fail, but USR_ID is presumably unique. Other queries that match ORD_DOC_CDE against STAFF_CODE probably need the same fix, and I still need to check for them.